The password-reset command and the password-edit success flow use the device's platform to tell whether they run on a phone. The platform does not say whether the device is a phone or a tablet, so phones can get the wrong password-reset screen or keep the edit screen open. Both should follow the device's actual form factor.

Right now the forgot-password command compares `INMDeviceInfoService.Platform` against `NMPlatform.Phone`. On a match it shows `PasswordResetRequestHostViewModel`; otherwise it opens a different screen. After a password edit, the same comparison decides whether to `Close(this)` once `SuccessViewModel` is pushed with `isAlreadyLoggedIn = true`. Phone versus tablet is a question of form factor, not of operating system. Keeping a phone value inside `NMPlatform` mixes the two ideas. The device service probably exposes both now, so I will compare `FormFactor` with `NMFormFactor.Phone`. Other comparisons in this code use `NMPlatform.Android` to mean Android.

The name-edit and email-edit screens, and the screen whose command closes itself only on phone, have the same check, so they need the same switch. Every former `NMPlatform.Android` comparison also has to become `NMPlatform.Droid`. Tests should pin down both sides: with a phone form factor the host view model opens and the edit screen closes, and with a tablet form factor the other screen opens and the edit screen stays open under the success screen.